The marker and motion-building code in this Inventor motion add-in is harder to read than it needs to be. Coordinates returned by the surface, curve and edge evaluators are pulled out of plain double arrays through Array.GetValue calls with explicit casts. Several lines carry stray double semicolons. Strings for motion expressions and force, torque, spring, damper and allow-rotation names are built with concatenation and then passed through string.Concat for no reason. I want this cleaned up so the code reads plainly, with the exact same numeric results, expression strings and object names as today.

The evaluator calls, GetPointAtParam on the surface, curve and edge evaluators, fill arrays declared as double[], such as paramPointsInWCS and _entity_ParamPointInWCS. The code then reads each component with GetValue(i) and casts the boxed object back to double before subtracting _entity_MainPoint.X, Y or Z. Since the arrays are already typed as double, the boxing and the cast add nothing. Plain indexing gives the same value with no object allocation and no runtime cast. I'll switch every such read to index access. That covers the X and Z direction vectors for surfaces, the two curve-based paths, and the edge path where _entity_MainPoint is built from paramPointsInWCS.

For the surface path, the second array is _entity_ParamInWCS2, and I need to check that it is declared double[] too, not object or System.Array. If it were one of those, indexing would either fail to compile or return object. The first surface array and the edge arrays are visibly declared as double[]. The curve-path ones probably are as well, but I'll confirm each declaration rather than assume.

The curve-path lines end in "; ;", which makes an empty statement. Removing the extra semicolon changes nothing at runtime. In GetWorkPointMarkerTransformationF, the parentheses around point in (point).X are also redundant, so I'll drop them.

The string work is the bigger cluster. Each call of the form string.Concat(a + b + c) passes a single string that has already been concatenated. That one-argument overload just returns its argument, so the wrapper is dead weight. I considered the other direction: passing the pieces as separate arguments to string.Concat, or using interpolation. Either would work. But interpolation could bring the current culture into the formatting if any piece were not already a string. Every numeric piece here already goes through InventorButton.GetValidString, and the names use m_constraint.Name plus a literal. So removing the wrapper and keeping the + chain is the smallest edit, and the output is byte-for-byte the same.

This touches the constant and oscillating rotation expressions in both motion builders, the two translation expressions, and the Name assignments for the force, torque, linear and rotary spring, linear and rotary damper, and both AddAllowZRotation variants. The multi-line oscillating translation expression keeps its line breaks. Only the outer call and its closing parenthesis go away, and I have to keep the parentheses inside the string literal, the "*sin(2*pi*" and ") +" pieces, intact. An edge case worth thinking about is a null m_constraint.Name. With + concatenation, null becomes an empty string, which is what happened before the single string reached Concat, so behaviour matches. Nothing else in the project should need to change, since no signatures move.

For tests, the useful thing to pin down is equality of outputs. For fixed evaluator results, the marker vectors and points should match the old values exactly. For fixed inputs to the rotation and translation property classes, the generated Rotation and Translation strings should match. For example, a constant rotation should yield GetValidString(rate) followed by "*time +" and then the start angle. The force, torque, spring, damper and allow-rotation names should be the constraint name with the same suffix, such as " (Force)" or " (RotaryDamper)".